The unsubscribe and update acknowledgement parsers report success even when the server acknowledges nothing. A reply in which no child carries status="ack" still counts as acknowledged, so failures go unnoticed. These parsers should report success only when at least one child is acknowledged. An empty update reply to an empty request should also count as success.

In ParseUnsubscribeAckResponse, ret starts as true and each child whose status is "ack" does ret &= inclusiveOR. Since inclusiveOR is always true, nothing can clear ret, so the method returns true for any reply. ParseUpdateAckResponse also starts ret at true, so it probably reports success with no acknowledgement as well. I want "any ack" semantics, so I start ret at false and OR in true per acked child. Tracking a separate "sawAck" flag is another option, but the existing inclusiveOR variable already points toward an OR accumulation.

For updates, an empty request gets a prirovoUpdate reply with no children, and that should still succeed. So I seed ret with !HasChildNodes. I still need to confirm that the update loop ORs in acked children the same way. XmlDocument discards whitespace-only text nodes by default, so a pretty-printed empty reply would probably still read as success. A wrong root element now yields false. Callers may have relied on the old always-true result and need a look. Tests should pin these cases: all-nack reply returns false, one ack among nacks returns true, and an empty update reply returns true.